Across the codebase, every call to the `AlmostEqual` helpers passes the same tolerance, 0.0001f, as a literal typed inline. The roof temp editor, rooms, tile meshes, geometry builder and texture importers all repeat it. We want one shared default tolerance that these call sites use. That keeps comparisons consistent and lets the tolerance be tuned in one place without hunting down scattered literals.

In `ScpRoofTempEditor`, two loops over `worldPoints` compare each point's `GetWorldPosition()` against `p1` and `p2` with `UnityExtensions.AlmostEqual(..., 0.0001f)`. The first loop picks `wp1`/`wp2` and the second sets `p1Found`/`p2Found`. The same literal appears in `ScpRoom`'s wall-point matching, `TileMesh.SetTextureScaleModifier`, the zone-border height clamp in `ScpGeometryDataBuilder`, and both texture importers' min-value checks. Nothing forces these to agree, and changing the tolerance means editing every site by hand.

I'll add a public constant, `DEFAULT_EPSILON`, on `UnityExtensions`, next to `AlmostEqual`. I'll pass it explicitly at each call site rather than turning it into a default parameter value. Passing it keeps every tolerance visible where it is used, and it avoids quietly changing overloads that might already have defaults. The constant must stay at 0.0001f, because behaviour should not change. Vector and float comparisons alike must keep matching exactly what they matched before. Other files probably use the literal too and still need a search. A test should check that the constant equals 0.0001f and that point matching at just under and just over that distance behaves as before.